ValorantKillBanner has two spots with temporaries that are each used once: DetectKills stores the result of World.GetAllPeds() in a local before looping over it, and the banner draw code builds a Sprite in a local only to draw it. Inline both. Behaviour must not change; it is just cleaner.

In DetectKills, the array from World.GetAllPeds() goes into a local called peds. The only use of that local is the foreach, and the loop body already checks each ped for null, for existence and for IsDead. In the drawing routine, a Sprite is built from the dict, the textureName, a size of bannerW by bannerH, and a position centred horizontally at sixty percent of screen height. It is kept in a local just so Draw can be called on it.

Putting the call straight into the foreach, and calling Draw on the new Sprite directly, removes two names without changing what runs. GetAllPeds is still called once per pass, and each frame still creates a new Sprite. Caching the sprite across frames would be a different change. It would also change lifetimes, so I am leaving it alone. No callers or other code need updating, and the existing behaviour is what any check should confirm.